Some local names in the settings panels say something other than what they hold. In the input size panel, a variable named as a maximum width actually holds the full length. Readers are misled, so these names should match their contents, with no change in behaviour.

In the input size panel, the handler that applies the scanner's maximum size reads FullLength into a local called maxWidth. That local is then compared against current.Length and assigned to current.Length. The name suggests a width, so someone reading the condition could think Length is being checked against a width value. The width side actually uses State.Scanner.MaxWidth directly. I'm renaming the local to fullLength so each side of the check reads correctly. This is a pure rename. The early-return condition, the assignments and the SendSettingsUpdated call with "Input" all stay as they are.

The same cleanup applies in the sibling panels. In the resize panel, w and l become width and length. In the resolution panel, DefaultManualDpi is really the last manually entered DPI and is overwritten when the user sets a resolution, so it becomes lastManualDpi. Behaviour must not change, so existing tests should still pass and no new test is needed beyond making sure it compiles.